When a round is won and the card win animation starts, its sound is started through the ETC BGM channel with that channel's default behaviour, which probably means it loops. The jingle should play once and stop, instead of repeating for as long as the animation lasts.

Before it switches the game to GAME_STATUS.CARD_DIRECT, CardManager releases the combo cards, stops the ads balloon, and flips the card backs off. It then starts the CARD_DIRECT clip with _soundManager.PlayETCBGM, passing only the clip, and stores the returned source in _gameDirectAudioSrc. I believe PlayETCBGM takes a second argument that controls looping, and that it loops when the argument is left out, because it is built for background music. That would explain the win sound repeating. I still need to check the signature in the sound manager.

The narrowest fix is to pass false at this one call site. Changing the default would affect every other ETC BGM user. I keep the returned source in _gameDirectAudioSrc so any later code that stops or checks it still works. If the animation runs longer than the clip, the rest of it is silent, which I think is correct. A test should enter CARD_DIRECT and check that the source in _gameDirectAudioSrc is not set to loop.